Generating a batch of discount tickets leaves no record in the generation history. Member cards already show up there, but a ticket batch shows up only if someone inserts the history row by hand, as the current test does. Operators searching the ticket history by name and date therefore cannot see which batches were issued, who issued them, which number range they got or what face value they carry. Every ticket generation should record itself in that history: its name, source, first and last ticket number, count, amount, validity dates and the user who created it.

At the moment AddTickets builds the ticket numbers, saves the ticket entities through the session and stops. Nothing writes a His_GenSequence row for the batch. SearchTicketHistory only reads that table, so a generated batch never appears in it. The existing test hides this: it adds a type 2 history row for "春季折扣券" by hand and then asserts only on its count of 3. That checks the query but not the generation.

My fix is to have AddTickets itself write a history row after the tickets are submitted. I map the GenSequenceModel onto a new His_GenSequence with AutoMapper, which should carry Name, Source, Count, Amount and the dates, provided the property names match. That needs a look for Amount in particular. Then I set Type to 2 for discount tickets and take StartSeq and EndSeq from the first and last entries of the generated ticket list. CreatedBy comes from GlobalContext.Current.UserInfo.Logincode and CreatedDate from DBTools.GetSysDate(). Doing this in the service rather than leaving it to callers means every path that generates tickets records the batch. Using FirstOrDefault and LastOrDefault means an empty batch gives null bounds instead of throwing.

The test should stop inserting the ticket history by hand. The discount test now gives the model the name "春季折扣券" and captures the signed-in admin. It still adds the type 1 "春季会员卡" row by hand, then generates a second "夏季折扣券" batch starting on the last day of the search window. The search for "春季" between 2025-12-31 and 2026-07-01 must return exactly one row. That row should have Source 1, the range 0300000001 to 0300000003, Count 3, Amount 50 and CreatedBy equal to the admin's Logincode. An unfiltered history search should report a TotalItemCount of 2. That pins down that the card row stays out of the ticket history and that both generated batches are recorded.